Deleting a day's note in the photo calendar does not work. If I open a day, select all of its note text and erase it, the old note is back the next time I visit that day, and it is still in the saved notes file. The only way to get rid of a note today is to leave some text behind. Emptying the box should delete that day's stored note. A day whose box was never touched, or a range selection that just clears the box, must not lose notes the user still wants.

Today every place that moves the note box into the table is guarded by `richTextBoxPhotos.Text.Length > 0`. That covers the single-day and range branches of the date-selection handler, `SaveDailNotes`, and the handler that returns early when the same day is picked again. An empty box therefore never reaches `AddDailyNotes`, and the stored entry under `startDate` survives. The summary on `SaveDailNotes` even says that clearing a note's text does not delete the stored note. That is exactly the behaviour described above. `AddDailyNotes` itself always stores whatever it is given under the "year,month,day" key, removing any old entry and adding the new one. If I only dropped the guard, it would store empty strings and never delete anything.

Simply removing the length check would be wrong in another way. Whenever a range is selected the box is cleared, and a later save with an empty box would then wipe the note for the range's start day. An untouched empty box has to stay distinct from one the user emptied. `RichTextBox.Modified` tells the two apart: user edits, including `SelectedText` edits, set it, and setting the text from code probably clears it, which covers loading a day's notes through `GetDailyNotes` and `Clear()`. That needs confirming. So every guard becomes "text non-empty or Modified". Inside `AddDailyNotes`, an empty string means remove the key without re-adding it, and the new-key branch only adds when the notes are non-empty. Saving an empty box for a day with no entry then stays a no-op, because `Hashtable.Remove` on a missing key does nothing. I also update the `SaveDailNotes` summary and the comment in `AddDailyNotes` so they state the new rule.

Edge cases to keep in mind: a user who types and then deletes back to empty also has Modified set, so the entry is removed. That is correct. Also, after a range selection clears the box, `startDate` still points at the range's first day, and the box must not count as modified there.

The test should use three days with notes. It empties the first day's note and clicks another day, then expects the first key gone and the second day's text loaded. It then empties that day and calls `SaveDailNotes`, and the second key should be gone. Finally it selects a range starting on the third day and saves, and that day's note should still be there.